In a match, the HUD's controls do nothing to the local player. Dragging across the look area does not turn them, and holding the shot button does not fire the weapon in hand. The jump, aim, reload, punch and camera-switch buttons are not connected to the player either, so the game cannot be played from the screen.

The HUD should drive the player directly. Moving the stick moves the player, a drag turns them, and holding the shot button keeps firing until it is released. While a window such as the inventory is open, none of these controls should act, even if the shot button is still held.

Today the game input builder only records the local player. Its summary says the input controller carries buttons and the game modes subscribe to them, so nothing turns a drag or a held shot button into player actions. I am wiring the HUD through the builder. Each frame it reads the move axes and the held shot state, and reads neither when `InputLocked` is set. A drag turns the player by `TurnSpeed` degrees per pixel, and the other buttons subscribe through `SubscribeButtons`. The views report touches through a small component that handles pointer down, up and drag.

The test should go through the same path a finger does, not call `Shot` on the weapon. That means calling `OnDrag` and `OnPointerDown` on the look area and the shot button of the `InputControllerView`. I write the drag delta as 90 / `TurnSpeed`, so the intended 90-degree turn holds if the constant is retuned. To keep the result tied to that turn, I scale the spawn points outward and move the player to (0,0,-500). The bot goes 10 units along +x, to the player's right, away from the others and the barrels. I zero the bot's rotation and take its weapon away so it cannot win the fight.

After holding fire for four seconds, three things should be true: the bot is dead, the kills text reads "1", and the magazine is below its full size. That last check proves the held button, not something else, did the shooting. The second half covers the lock. I record the magazine, advance the window FSM to the inventory window while the button is still held, run a second, and expect no change.

That check relies on opening a window setting `InputLocked`. I still need to confirm that the window FSM actually does this. Because the lock is a per-frame check, a button held across the lock should stay silent and should not fire a queued shot once the window closes. At the end, the test releases the button and exits through `IGameSceneLogic`, so the match is left cleanly.